Two tests in the recordings test fixture each repeat the same four lines: they find the detail panel's property grid "propertyGrid1", wait until it has a selected object, and build a lookup that reads a string property of that object by name. The copies have even drifted apart, one naming the grid variable "summary" and the other "details". I want that step to live in one place inside the fixture, so each test states only what it asserts and any fix to the waiting or lookup needs making once. Test behaviour must not change.

Right now, after querying recordings and selecting the first row, both tests locate the PropertyGrid named "propertyGrid1" through TestSupport.Find. They then call TestSupport.PumpUntil until SelectedObject is non-null, capture that object, and build a Func<string, string> that reflects over its type with GetProperty(name).GetValue and casts the result to string. The only difference between the two copies is the local variable name. Elsewhere the same kind of cleanup is underway: the chart tests' loop that gathers ColorLine tools is moving into TestSupport.ColorLines.

I'm putting this one in a private static method on the fixture, Details(Control host), rather than in TestSupport. Only this fixture reads the detail panel, and the lambda depends on the grid name "propertyGrid1", which belongs to this screen. It returns the same Func, so call sites stay as `field = Details(host)` and every field("...") assertion reads exactly as before. The object is captured once, right after the wait, as the inline code does now. If a test later changed the selection, the old object would still be read, and that matches the current behaviour.

The edge cases stay as they are. A missing property still throws a NullReferenceException, because GetProperty returns null, a non-string property still fails the cast, and if nothing is ever selected, whatever timeout PumpUntil applies still governs. No production code changes. The check that nothing moved is simply that both tests, the BSC01 handover one and the BSC02 CHANNEL one, still pass with identical assertions. I'll also scan the rest of the fixture for other copies of this block worth switching over.